Clicking a monster on the map in the headless client does not yet give a playable battle. The battle panel should open with both sides' heads, levels and skills. Its skip button should stay refused for the first ten seconds and show a count-down. The rounds should play out, and the right result view should follow: rewards for a win, tips for a loss. The scene, with its NPCs and portal, should then come back. Skipping should end the battle at once. Without all this, no quest involving combat can be exercised end to end.

Today a session can walk the map, talk to NPCs and accept tasks. Clicking a monster is a different matter: the test scripts have nothing to check for the battle that is supposed to follow. The replies for a battle (20/1) need to reach the battle panel and fill it. That means the monster's head sprite, both levels, the right side's skill icons, then the rounds, and finally the clearing view chosen by the winner field in the reply. I need the shipped reply script to carry all of that. I also want to keep the winner a single line, so a test can flip it from 少侠 to 山贼 with a plain string replace and get the lost branch.

BattleHandle keeps its state in statics, m_bBattleState and m_bEndBattle. The login socket is already static, and the test class already resets it in Dispose for the same reason. A battle that ends, or dies with a failed test, would otherwise leak into the next test. So Dispose has to reset both flags to false alongside m_LoginSocket. Doing it in Dispose rather than at session start keeps it in one place next to the existing reset. It also covers tests that never reach a battle.

For the panel I check sprite names directly. I'll add a small Sprite(path) helper that reads a UISprite's spriteName. Comparing against names like head_bandit, skill_10100501 and wlw_01 pins which asset was chosen, which is the whole point. Label text alone wouldn't tell a wrong head from a right one. Levels are checked as label text, "Lv.3" on the left and "Lv.12" on the right. Waiting until the right level reads "Lv.12" tells me the battle data has been applied, not just that the prefab was instantiated.

The skip button is the edge case I care most about. For the first ten seconds it must have its collider disabled. A click then returns the harness's "not clickable" message, and its label ends in "秒启用". After a win, the clearing view's count labels have to carry 经验 30 and 银两 20. Labels still reading the placeholder "count" are excluded, because the prefab ships with unused slots. Once the count-down runs out, the panel must go inactive and m_bBattleState must be false. SceneRoot must again contain NPC 1060002 and Teleporter2001. Getting the scene back intact is easy to break if the battle tears down or hides scene objects.

For the loss and skip path I send BattleClick_EndBattle_Event straight to the anchor instead of clicking. That way the ten-second guard doesn't make the test wait. The point here is that skipping ends the battle before any round plays. I can assert that through the left blood bar, B_L_BattlePanelBlood0, keeping a fillAmount of exactly 1. The lost view, BattlePanelClearing2, must show wlw_02 and its FailTips object.

Beyond the test, the battle handling and the reply script still need to be wired up in other files. That work probably touches BattleHandle's round playback and its timers, which are driven by the harness's simulated time through Walk and Until. The panel's clearing logic also needs checking. I still need to look at how the win, lose and end-battle paths restore the scene, and make sure both clearing views exist under B_Middle with the names the test expects.